On the plunder screen, the "loading" text animation never actually stops. Closing the panel, cancelling the plunder, or re-initialising the animation are all meant to halt it, but it keeps running in the background. Opening the plunder flow again probably starts another copy alongside the old one. The text should stop animating whenever the panel closes, the plunder is cancelled, or the animation resets. Re-entering the flow should leave exactly one loading animation running.

Today `OnCloseButtonClick`, `InitAnimation` and `CancelPlunderAnimation` each call `StopCoroutine(PlayTextLoading())`. That builds a fresh iterator and asks Unity to stop it. That iterator was never started, so the call does nothing and the running loop goes on. `PlayTextLoading` also restarts itself at its end with `StartCoroutine(PlayTextLoading())`. So the running coroutine keeps changing identity, and no reference to it is held anywhere.

I'll keep the running coroutine in a `Coroutine` field. Both the animation-complete callback and the self-restart at the end of `PlayTextLoading` will write to it. A small `StopTextLoading` helper stops it if it is set, then clears it. All three stop sites will call the helper. Another option is to stop coroutines by string name or to call `StopAllCoroutines`. The string form only works for coroutines started by name. `StopAllCoroutines` would kill unrelated coroutines on this `UIBase`, such as any other timing in the panel. Keeping the handle is the narrow fix.

There is one edge case. The self-restart replaces the field with a new handle while the old coroutine ends, so a stop always targets the live instance. Clearing the field to null stops a repeat call from acting on a dead handle. The starting callback does not stop a previous loop first. If that callback can fire twice without an `InitAnimation` between, it still needs a look. A test should open the panel, let the loading text start, then close or cancel. It should check that the text stops updating and that reopening leaves exactly one loop running.